Sound effects in the text-entry dialog (the warning, click and "validate entry" sounds) and in the related answer and deletion windows refer to their .wav files with backslash separators. Image paths in the same code already use forward slashes. On a system that does not treat a backslash as a directory separator, these sound paths are probably not found, so the audio feedback fails or raises an error when the user closes the dialog or validates an empty or filled entry. Every sound path should be written the same portable way as the image paths, with playback otherwise unchanged.

In Doc_Saisie, every sound call goes through My.Computer.Audio.Play with a relative path such as "sons\Attention.wav", "sons\button-31.wav" or "sons\Valider_Saisie.wav". These calls sit in both empty-text checks, in both validation branches, and in the two close handlers, bt_fermer_Click and FermerToolStripMenuItem1_Click. Right next to them, the code loads images with "images/Rond_Rouge.png", using a forward slash. So one file mixes two separator styles for files that live side by side under the application folder.

Windows accepts both separators, so the backslash form works there. Elsewhere, a backslash is an ordinary character in a file name. "sons\Attention.wav" then names a single file in the current directory rather than a file inside sons. That is probably why the sounds fail while the images load. The forward slash is the form that works everywhere. Since the image paths already rely on it, matching them is the least surprising choice. I could build the paths with Path.Combine or a shared helper, and the code around them suggests a central sound routine would be tidy. But that would touch far more than needed, and it would still differ from the way images are referenced. A plain separator change keeps each call site's shape and behaviour.

Nothing else in these handlers changes. The son = 1 test still picks the spoken clip over the short click. The 4-second Thread.Sleep after Attention.wav in the close handlers stays exactly as it is. The message boxes, the red and green marker images and the call to label110_clignotement are unchanged. The paths stay relative, so they still resolve against the working directory, as they do today. Anchoring them to the application directory the way DOC_REFUS_Saisie does for Rond_Vert.png is a separate question that probably needs a look later, but it is not part of this fix.

The same pattern appears in other forms, and fixing only this one would leave the problem half solved. DOC_OUI_Saisie, DOC_REFUS_Saisie and OFFRES_Supprimer all call Audio.Play with "sons\..." paths. Between them they cover Attention, button-31, Valider_Saisie, Texte_Offre_enregistre, Sauvegarde_Generale and Suppression_effectuee. Each of those needs the same forward-slash form. I should also search the project for any remaining "sons\" string, and for other backslash-separated resource paths, so the sweep is complete. I won't assume the forms listed here are the only ones.

One edge case: the file names themselves, including button-31.wav with its hyphen, must stay exactly as they are. A slip in the name would turn a separator fix into a missing-file error. The names are case-sensitive on systems that treat a backslash as an ordinary character, so the case written in the code must match the files on disk. I'm keeping the spelling unchanged and not touching the files themselves.

A test should pin down that every Audio.Play argument in these forms uses a forward slash and names a file that exists under sons relative to the run directory. A simple scan of the source for "sons\" returning nothing would guard against regressions. Manually, I would open the dialog with son = 1 and then with another value. I would close it through both the button and the menu, and validate both empty and filled text. Each time I would confirm the expected clip plays and no file-not-found error appears.